The shop menu sometimes sizes its panel for the wrong screen shape. It picks its layout from an aspect ratio that can be stale or unset when the shop is laid out. The panel should always match the current screen's proportions, from the first frame and after any resize.

The layout method takes width and height fresh from Screen.width and Screen.height, and its own comment warns that screen dimensions only update each frame. Yet the branch that picks the panel fractions tests an unqualified aspectRatio. That is probably an inherited member computed once, and menu items read it as early as Awake. So the chosen branch can disagree with the width and height it scales, and a 16:9 screen can fall into the wrong case. I will point both checks at the shared GUI base's static aspectRatio instead. It divides the current width by the current height on every read. Computing the ratio locally would also work, but the other screens need the same live figures, so one shared property is better.

The old member probably has to go, and other menu items using it should move over too; that still needs a look. A test should set screen sizes on each side of the strict thresholds, greater than 1.6 and greater than 1.4. It should check that the group rect comes out at 0.7 of the width and either 0.7 or 0.65 of the height.